The DALRIVIK example form only exercises the dimming, fade-time and summary user controls, plus a few buttons that act on them. Several library entry points have no way to be tried by hand from it: the per-channel current limit, the channel current/voltage curve, the cold/warm EEPROM write, result-code descriptions, NFC error lookup, the time-shift midpoint offset and the hex conversions. The form should let a user call each of these with typed arguments and see the result. The curve should be drawn on the form, and everything must still fit the window.

Today the form has one Input text box, a top FlowLayoutPanel of buttons made by the Add helper, a fill panel holding DigitalDim, FadeTime and Summary, and an Output box docked at the bottom. Add wraps each action in a try/catch and sends exceptions to Show, so a bad argument only prints a message. The existing buttons that read Input take the whole Input.Text as one value. The calls I want to expose need one to four arguments each.

I could add more text boxes, but Input is already the single place to type. Splitting its text at ';' and reading it by index keeps the layout small. I'll write a small Arg(i) helper that splits Input.Text on ';' and returns "" when the index is past the end, so a short input doesn't throw IndexOutOfRange. Empty strings then fail inside int.Parse or double.Parse as FormatException. Add already catches that and shows the exception name and message. A comment saying arguments are split at ';' belongs next to the new buttons. The default text "64FF32" still works for buttons that use the whole Input.Text, since it has no ';'.

Each call's signature shapes its button. LimitChannelCur takes a ref ComboBox, so I build a throwaway ComboBox whose text is the first argument and pass the second argument as a double. The 2, true and 25 are fixed here, and I still need to check in the library what those parameters mean. ChartChannelCurDraw takes a ref Chart and four ref strings. I show only the drawn flag and the max, recommended and operating voltages. Current also comes back but I don't display it. GetEnumDesc on a cast ReasultCode shows the description for an integer code. FindErrInfo fills a Dictionary<uint,string>, which I print as hex keys. GetMidpointOffset probably returns a fraction of a day, so I multiply by 1440 and show minutes. That unit is my inference, and the fourth argument "1" turns its second flag on. Hex shows both ConvertHexValue and ConvertReadData on the same input.

The curve needs a real Chart on the form to draw into. I'll add a Curve field, give it a ChartArea, a Legend and five series named Series0 to Series4, and size it to 420 by 200. That needs the DataVisualization.Charting using. Whether the draw routine expects exactly those series names or that count still needs a look in ClassI2Current. If it indexes past what exists, it will throw, and the error will land in Output. The chart goes into the controls panel after DigitalDim.

Layout has to grow with all this. Seven more buttons will overflow a 64-pixel strip, so the button panel goes to 96. The client size grows from 780×520 to 1000×640. Output shrinks from 120 to 110 in height. The fill panel gets AutoScroll, so the user controls and the chart stay reachable if they wrap below the visible area.

To test it by hand, I'd check that short inputs such as "5" on a two-argument button produce a FormatException message, not a crash. "Result code" with a known integer should give its description text. The midpoint button should print a value ending in " min". "Channel curve" should either fill the chart or report drawn false, with the three voltages printed.